The test case command classes are cluttered with casts that add nothing, such as explicit (bool?)null arguments when navigating to a linked requirement's definition. They make the code harder to read and review. I want these calls written plainly, with the same overloads called and no change in behaviour for users or callers.

In the verify-requirement relationship command, GetInputViewModels and Execute both pass a bare null to GotoDefinitionService, cast to bool?. The same kind of noise runs through the sibling commands: null cast to IEnumerable<ViewModel>, ConversationData or object, view models cast up to ViewModel, and new conditions cast to ConditionBase. I am dropping the (bool?)null casts here because the last parameter is already typed bool?, so an untyped null means the same thing. I am leaving the (ViewModel)(object)contextViewModel cast in Execute alone for now, since it is unclear whether the compiler needs it.

The risk is overload resolution. A cast null can pick one overload, and a bare null can become ambiguous or bind to another overload whose last parameter is a reference type. I still need to check the overloads of GetInputViewModel and GotoDefinition before I rely on this. If the project builds with no new ambiguity errors, it proves the calls resolve, but not that they bind to the same overloads. A test should check that "go to definition" on a relationship still opens the requirement identified by RequirementId, in both the synchronous and the async path.